The job delete and queue enable/disable handlers in the qSpace channel still read the old result shape from the distributed-jobs service. That service now reports a success flag, a message and a count under different member names, so these handlers no longer build against it. They need to read the new result while still reporting success, failures, messages and whether a job was deleted exactly as before.

Today the delete handler calls `Registry.AppDistributedJobs.DeleteJob` with the qSpace id, service name, queue name and job id. It checks `result.IsSuccess` and, on failure, passes `result.Message` back. Otherwise it treats `result.Deleted > 0` as "a job was actually removed". That count decides whether a timeline entry is written and what `Deleted` the response carries. The disable/enable handler calls `DisableEnable` and checks the same `IsSuccess` and `Message` pair. The job service's return type is changing, probably to a lightweight result with lowercase `success`, `message` and `result` members, so these reads have to follow. I still need to confirm the exact type in the job service.

I am only renaming the members read and keeping the logic the same. Wrapping the new result back into the old shape would add a layer for no benefit. The count stays compared with `> 0`, so a job that was already gone still returns success with `Deleted` false and no timeline entry. Any other callers of these two methods need the same update. Tests should cover three cases: a successful delete gives `Deleted` true plus a timeline entry, a missing job gives success with `Deleted` false, and a service failure passes its message through for both delete and disable/enable.